Several public and protected members of the physical object base class in BeatThemAll.Gameplay have parameter names that say nothing about what is passed. on_life_substract takes "a", life_substract and life_add take "fix", the two translate overloads take "a, b, c" and "a", and internal_add_more_buffs_to_dictionary takes "theList". Anyone writing an override or a call has to open the method body to learn what each argument means. The parameters should be named for their roles: damage, heal amount, per-axis offset, whole offset, and the dictionary of bonus counts keyed by id. Behaviour must stay exactly as it is.

The methods already carry doc comments that explain their behaviour. life_substract reduces life only while life.IsStriclyPositive. It calls on_life_substract before subtracting, does not clamp overkill, and restarts hitFreezeTimer. None of that says what "fix" or "a" is. The type Fix is only the fixed-point number type, so a parameter named fix tells a reader nothing. On translate, "a, b, c" map to X, Y and Z, and a reader can only learn that by reading the body. The single-vector overload has the same problem.

This is a rename only. For life_substract and on_life_substract the value is the damage dealt, so I call it damage. The virtual hook must use the same name as its caller so that overrides read naturally. For life_add the value goes through life.Add(..., false) and is an amount of healing, so I call it amount. For translate, dx, dy and dz match the axis each one is added to, and offset fits the FixVec3 overload. internal_add_more_buffs_to_dictionary fills a Dictionary<int, int>. The only comment in its body says it is used by Projectiles, PickupInstance and similar types. I read the keys as bonus ids and the values as counts, so I name it bonusCountById. I should still check one overriding implementation to confirm that reading before I commit to the name.

I could also have renamed the methods themselves, for example fixing the "substract" spelling. That would touch every caller and every override across the project and would put API churn into what should be a purely cosmetic pass, so I leave method names alone. Renaming parameters does not change any signature in C#. The one thing I need to check is whether any caller uses named arguments such as fix: or a:. I should search for those. Overrides of on_life_substract and internal_add_more_buffs_to_dictionary may keep their own parameter names, but I will align them where I touch them.

Related files get the same treatment. In the robot part class, receive_hit's parameters become attacker, hit and hitDirection. The render style argument of draw becomes renderStyle, and the screen-visibility grey level gets a readable local name. The hit overlap test's p, q and b locals become partPos, bodyPos and bodyBox. In the robot class, loop variables that mislabel part uids as jointId or partId are corrected, and a misspelled animaAsset is fixed.

A few single-use temporaries get inlined. The HitKey local in update_hits goes away, and so does the index local in the keyframe loop. The unused "test" local before the y > 2000000 early return is dropped, but the GetTeamAssetArray call itself is kept. I keep it because I have not confirmed that the call has no side effects, and removing it could change behaviour.

No test should change behaviour, so the existing gameplay and replay tests should pass unchanged. If I add a check, it should pin down the semantics the comments describe. Damage on a positive-life object calls on_life_substract before life is reduced, subtracts without clamping so that 10 life taking 12 damage gives -2, and resets hitFreezeTimer. A hit on an object with life at or below zero does not change life. life_add also resets hitFreezeTimer. translate(dx, dy, dz) moves the sprite by each component on its own axis.